The NC generator is being split into smaller partial files and its shared types tidied up, and this file has fallen out of step. The traversal plan entries are now a proper named type with PascalCase members, and the explicit preview sync maps now come as a richer context object instead of bare index arrays. The file no longer compiles against either. It should be brought in line with no change to the NC program it writes: same origin, same G92 rotary words, same skipped tail exits before residual passes. The refactor must not shift any generated coordinate or code.

Several places in this file read traversal plan entries through lower-case fields, `partIndex` and `passIndex`. The first loop fills `lastPassIndexByPart` and `lastStepIndexByPart` from them. The origin block takes the first vertex of the first step's path as `globalOrigin` when no override is given. The G92 preamble passes `traversalPlan[0]`'s part index to `FormatRotaryAxisWordsForG92`. The residual look-ahead compares the next step's part against the current one, checks that the next step's pass is a residual pass, and compares `tailExit` against the first point of the next residual path. The traversal entries now expose `PartIndex` and `PassIndex`, probably because they have become a named struct or record instead of a loosely named tuple. So each of these reads has to move to the new names.

I am going to rename the member accesses and keep every comparison exactly as it is. The origin guard stays as it is: part index at least 0 and below `parts.Count`, path count above the pass index, and a non-empty path. The residual check keeps its `<= 1e-8f` squared-distance tolerance and its condition `step + 1 < traversalPlan.Count`. I could add shims on the plan type that give back the lower-case names. That would leave two spellings of the same data in the code, and it would be at odds with the tidy-up now going on across the partial files. A plain rename is the cleaner choice.

The second mismatch is in the four-axis block. `explicitBotToTopSyncMap` and `explicitTopToBotSyncMap` are declared as `int[]?`. Whatever fills them when `hasValidaFourAxisTopLayer` is true now gives back a `MainWindow.RuntimeSyncMapContext`, which probably carries more than the raw index mapping. I am changing the local types to the nullable context. Then I have to look at each later use of these locals in that block. Code that indexed into the array or read its length may now need to reach through the context. I still need to check which member holds the mapping. The `hasExplicitPreviewSyncMap` flag and the null paths should keep their meaning: no explicit map means fall back as before.

Other code may use the plan entries too. The new partial files and anything in MainWindow that builds or reads `traversalPlan` still need a look, so that no lower-case access is left behind. The compiler will catch most of them. It will not catch any spot where a tuple was taken apart by position. Those spots still need a manual look.

A test should show that the NC output is unchanged byte for byte for a few jobs. One job should have no override origin, where the origin comes from the first step. One should have an override. One should have two-stage sorting, where a residual pass starts exactly at the tail exit, so the exit move is skipped. One should be a four-axis part with an explicit sync map in each direction, and one should have none. A rotary job should pin the G92 rotary words taken from the first step's part.